Saved robots do not come back properly when they are loaded. A robot saved in the FromFile working mode gets no worker at all. Restored robots also carry a strategy whose script is never built. Loading a saved robot should bring it back with a working worker and a compiled strategy, so that it can run again without manual steps.

When a robot is loaded, the switch over TA.Script.WorkingModes creates a worker for Auto, Replay and Testing, but FromFile has no case. So worker stays null and falls into the null branch that follows. A FromFile robot runs on stored data, just as a testing one does, so it should probably get an MTSWorkerTesting as well. I will let it share the Testing case, which also ignores the stored constructor parameters. The second problem is that ObtainNewStrategy hands back a strategy whose Binary has no built Assembly.

Inside the obtainLock, before SetItem, I will build it with ScriptCompiler.DoBuild. That is the same call the tests use to compile a script. If the build fails, I throw InvalidOperationException with the compiler errors joined together, rather than setting up a worker that has no assembly. A test should save a robot with a compiled parameterised strategy, load it back, and check that the strategy's assembly is present.